The player's reload, level-failed and level-complete routines can start again on every frame while their condition holds. One empty magazine queues several reloads, so later shots get refilled for free, and failing plays the death sound more than once. Each should run once per trigger.

Today Update starts Reload or Reload2 whenever Magzine is 0 or below and checking is false. Nothing sets checking at the moment of starting, so every frame until the refill queues another coroutine. Each pending one later sets Magzine back to 10 and wipes out shots fired after the first refill. The same thing happens with bar.barstop and lvlfailed, which stacks death sounds. The completion branches keep starting lvlcomplete, and tm_enemy keeps updating after the goal is reached. I'll set checking when a reload starts and clear it after the refill. I'll add a failing flag that works the same way, and return early once complete is set. An OnDisable resets all three flags, because deactivating the player stops its coroutines.

The test should fire shots after the first refill, setting Magzine to 5, and check it stays at 5 a second later. It should also assert that deathsound appears exactly once in oneShots, using Single instead of Contains.